The event manager is being turned from a namespace holding an `EventManager` class into a single global `EventManager` class. The Android charge flow still calls `EventManager.EventManager.Subscribe` and names `EventManager.ISubscriber`, so it no longer compiles. The charge flow has to build and behave as before, using the same event names.

`DoCharge` subscribes to three events: "net:deposit_id", "platform:charge_ok" and "platform:charge_error". Each handler reads its payload from `args[0]`, and some of them call `Unsubscribe()` on their own subscription from inside the handler. All of this goes through the double-qualified path `EventManager.EventManager`. Once `EventManager` is a top-level class, that path no longer names anything. I just call `EventManager.Subscribe(...)` and type the locals as plain `ISubscriber`. How `ISubscriber` resolves without the old prefix, whether as a top-level type or through a `using static EventManager;` like the other updated files use, still needs a look when I build this file. I leave the event names and payload handling alone, because publishers and subscribers match on the exact string.

The self-unsubscribe pattern matters here. The new `Notify` walks a snapshot of the list and skips anyone already removed, so a handler can unsubscribe during its own call. A test should check three things for a charge: the deposit id gets captured once; a charge_ok or charge_error notification reaches its handler; and the subscriptions the handlers remove get no later notifications.